The integration test that selects a row in the grdClaves grid and edits key K21 is unreliable. The regex that finds the row's "Select" postback target can match the wrong text in the page. The test should post back to the control the Select link really names, so the edit-and-apply check exercises the real flow.

Right now the test searches the whole page HTML for anything shaped like grdClaves$ctlNN$ctl00 and uses the first hit as the event target. That pattern is not tied to the Select link. The same name fragment probably also shows up in other places, such as input name attributes or ids on row controls. So the first match may not be the control that raises the Select postback. When that happens the grid never enters selection, and the later post with txtDescription and btnAplicar has nothing to update.

I'll anchor the pattern on the __doPostBack( call and capture only the control name into a group, then take Groups[1].Value. The quote before the name may be rendered as a plain apostrophe or as the &#39; entity, so the pattern allows either. The assertions on GT_ClavesPedimento and the page text stay as they are. They already check that the change went through.